The menu tests for this part cover only ReNameMenu. WarningMenu has no coverage. Nothing checks that its tutor and challenge panels stay hidden when the menu first opens, that they appear once challenge mode is switched on, or that cancelling asks the game's menu manager to close the ZombieMaze menu. A test should pin down all three, so that a regression in any of them is caught.

WarningMenu is a managed class deriving from BaseMenu, with public tutor and challenge GameObjects. It also has methods such as EnableChallengeMode and Cancel. Every other native-backed menu in these tests is built through the usual binding shape: a class pointer looked up from Assembly-CSharp plus an IntPtr constructor. WarningMenu has no such half yet. So I make it partial and give it a binding piece. That lets AddComponent<WarningMenu> work in the tests the same way it already does for ReNameMenu.

The test creates the GameObject inactive, adds the component, and wires in fresh tutor and challenge objects. It also installs a MenuManager as MenuManager.Instance and records calls to ApplyOrder through the Record helper. Then it activates the object and steps the engine, so the menu's startup code runs, and asserts that both panels are inactive. Next it calls EnableChallengeMode and asserts that both panels are active. Last it calls Cancel and checks that the first recorded ApplyOrder call starts with "ZombieMaze" and false. I compare only the first two arguments, because any further arguments are not what this test is about.

Cleanup goes in a finally block. It destroys the menu, both panels and the manager's object, clears MenuManager.Instance, and steps the engine once more. That way a failing assertion doesn't leak the singleton into other tests.